The helper that clicks a ribbon button, waits for a dialog of a given type, checks it and then closes it exists only inside the clipboard-picture tests. Other test classes need the same thing and would have to copy it. There is a second problem. When the check inside the dialog fails, the test should report that failure clearly and not lose it in the timer callback.

Today ClipboardPictureTests has a private shared ClickAndCheckForm that takes an AddinHost. It starts a 100 ms Timer and calls host.Click. On each tick it scans Application.OpenForms for a visible form whose type name matches. When it finds one, it stops the timer, runs the check, and closes the form in a Finally. Afterwards it asserts that the form was seen and adds host.Messages to the message. The check runs inside the Tick handler. So if an Assert in it throws, the exception comes up through the message loop that the modal dialog is probably pumping, and not back through the test. That makes failures confusing or lost.

I'm moving the helper onto AddinHost as a public method. Any test can then call host.ClickAndCheckForm, and the helper can use Click and Messages directly. I also catch the check's exception inside the tick, keep it in exCheck, and still close the form. After Click returns, I rethrow it wrapped with the form name, before the bSeen assert. The callers in ClipboardPictureTests change to the instance call. A test should confirm that a failing Assert in the check shows up as the test's failure.